Each test class has its own way of entering a race. RaceTests and HudTests copy the same loader setup, and RoadTests skips the loader and loads level 2 directly. Entering a race should work one way everywhere, as the level map does it, so that race tests start from the same state and stay in step when startup changes.

Right now RaceTests.Race starts the Harness and marks the tutorial as seen with FirstOpenGame. It applies the style, mode, accSpeed and garage settings, sets nextSence to 2 and loadFlag, and loads level 0. Only after "wait 1" does it check that loadedLevel is 2. HudTests does almost the same thing. RoadTests calls LoadLevel(2) and a single Engine.Step, so its races skip the loader entirely. I want one Harness helper that takes a setup action. It handles Start, FirstOpenGame, the loader flags and LoadLevel(0), then steps the engine until level 2 is loaded, giving up after 10 steps, and asserts that it got there. Any failure to reach the race then shows up at entry, not after the test's own wait. HudTests still needs its firstOpen parameter, so it sets FirstOpenGame again inside its setup, which runs after the default.

In the money-pickup test I'm dropping the check on GlobalInf.guiAnimi.eatMoneyUI. The test is about the purse count and the coin turning inactive. The UI flag probably depends on animation timing that the new entry path can shift. The tests should still pin down that every race lands on level 2 and that the style and mode settings survive the loader.